The headless console host cannot drive everything the real menu offers. There is no way to jump to a menu screen such as Credits, which the game reaches through clickable scene objects rather than buttons. Right clicks are missing, and multi-word axes like "Mouse ScrollWheel" cannot be set. Pages opened by the game are never reported. The built main menu also lacks the scene's own timings (double click, camera glide, music fade) and the locked-leaderboard message, so tests have to patch them in by hand. I want the host and the built scenes to behave like the real scene.

Right now the main-menu scene builder wires sounds, the adventure object, the VR screen and the ship builder, but it never sets DoubleClickTime, mTransitionTime, mTransitionSlowTime, MusicFadeTime or the leaderboard-locked strings. Whatever defaults NewMainMenu carries are what tests get, and the menu tests compensate by assigning values themselves: half a second of glide, a 0.2 s music fade, a 0.4 s double-click window, and an invented locked message. I want the built scene to carry the values the scene itself uses: 0.3 s for double clicks, and one second each for the two transition times and the music fade. Tests then exercise the real timing instead of a patched one. The locked text and tooltip cannot be copied from the scene, so I give them placeholder strings that name the field they fill. A test can then look for "LeaderboardLockedText" on screen and know exactly which field produced it.

I also want to fix an ordering detail. In both the main menu and the results scene, NewShipBuilder runs before CursorAndTooltip. The ship builder probably expects the cursor and tooltip objects to exist when it is created, or at least the real scene has them there first. So in both builders I call CursorAndTooltip before creating the ship builder. In the results scene the GUI widget manager then comes after the builder, as before. This needs a check that nothing in CursorAndTooltip depends on the ship builder already existing.

On the console side, Run handles frames, screen, click, type, slide, key/hold/release, button, axis and mouse. Three gaps matter. First, axis parses w[1] as the name and w[2] as the value, so "axis Mouse ScrollWheel 1" fails. I take the last word as the value and join every word before it, from index 1 on, as the name. Single-word axes still work. Second, mouse always presses and releases button 0. I read an optional fifth word, and "right" selects button 1. Anything else, or nothing, stays left. I don't reorder the arguments, so existing "mouse X Y down" scripts keep their meaning. Third, there is no way to reach menu screens that the game enters through 3D clickable objects calling SetState. A "menu STATE" command finds the NewMainMenu in the scene and calls SetState with an Enum.Parse of the word, ignoring case. If no menu exists, I return false, so the user gets the usage line instead of an exception. A bad state name throws ArgumentException, which the existing catch already handles.

I also want the frames loop to report pages the game opens. Engine.OpenedUrls accumulates, so I keep a static index of how many have been printed. After each step I print "Application.OpenURL" plus every new entry. The index is static and never reset, so it depends on OpenedUrls not being cleared between runs in one process. That still needs a look if tests clear it. Printing per step rather than per command keeps the output ordered with the frames that caused it.

The usage line has to list the new forms: the optional left/right on mouse, and menu STATE.

Existing menu tests need their frame counts stretched now that the timings are real: a one-second glide or fade is 50 frames. The hand-set overrides go away, and the leaderboard test looks for the placeholder text. A new host test should type a full script: enter a profile name, go to Credits with "menu Credits", check the screen lists the BackButton, escape out, click BuyButton and OK. Then it should assert that the output contains "Application.OpenURL" followed by the first opened URL.